The EduPage connector can only ever talk to the live EduPage service: the API address is fixed in the code for both reading base data and posting beeps. We want to point it at a different endpoint, such as a test stand or mock server, by configuration, while the default stays the real service. There is a second problem. When a person ID is converted to a student or teacher ID, exactly one character is cut off whatever the configured prefix is. Any prefix longer than one character then produces wrong IDs in EduPage.

Right now ReadBaseData and the beep-posting method each build their own URL. Both use the form https://{edupage_name}.edupage.org/eduapi with apikey and cmd appended. Nothing outside the code can redirect these calls, so the database tests that other parts of the project are gaining can't exercise this path without reaching the internet. Separately, when beeps are built, a PersonID that starts with StudentPrefix or TeacherPrefix gets Substring(1). That is correct only when the prefix is a single character. EduPageSetting stores both prefixes as free strings, so nothing guarantees that length.

For the address, I'll add one private helper, ApiUrl, that reads the appSetting EduPageUrl through ConfigurationManager. It falls back to the current address when the setting is missing and formats {0} with edupage_name. I'm using a string.Format placeholder rather than a plain base URL because the school name belongs in the host. A configured override still has to be able to include it or leave it out. Both call sites then add the same ?apikey=...&cmd=... suffix as before. This follows the holiday import, which is also getting an appSetting with the old URL as its default, so deployments work the same way across modules. Putting the address in EduPageSetting was another option, but that is per-connection data in the database, and the endpoint is really a deployment concern.

For the IDs, I'll cut by StudentPrefix.Length and TeacherPrefix.Length. One edge case is an empty prefix. StartsWith("") is true, so the whole PersonID becomes both studentid and teacherid. A null prefix would make StartsWith throw. Only the second of those behaved the same way before this change. I'll keep that in mind rather than address it here. Someone should also check that existing configurations don't rely on one-character prefixes being cut to something other than their length.

A test should set EduPageUrl to a local address and confirm that both getbasedata and postbeeps hit it. It should also confirm that the default URL still comes out when the setting is absent. Finally, it should check that a multi-character prefix like "ST" on "ST123" produces "123" for the student, and that no teacher ID is produced when the prefixes differ.